In the upload handler of Admin_YX_Product_YX_UpFile2, the variable that holds the saved file's name is called oldname. It actually holds a freshly generated name built from the timestamp and the uploaded extension, not the user's original name, and that misleads anyone reading or maintaining the save path. The name should say what the variable really holds. Behaviour must not change.

The handler takes FileUpload1.FileName, splits off the extension into fname2 using the last dot, and then builds the stored name from sjname() plus "." plus fname2. It uses that stored name twice: once to build savePath under Server.MapPath("~") in YX_UpFile\Big, and once in the script that writes path plus the name into parent.document.form1.imgUrl2. Calling this value oldname suggests it is the client's original file name, which it is not. The original name lives in filex. A reader could easily assume the upload keeps the user's name.

I'm renaming the local to newname in its declaration and at all three uses. It is a local, so nothing outside this method depends on it, and the saved path and the value sent to the parent form stay byte-for-byte the same. No test needs new coverage beyond confirming that an upload still lands in YX_UpFile/Big with a timestamp name and that imgUrl2 receives the same relative path.